The level music shuffle can occasionally pick an index one past the end of the track list, because the random value it scales can reach 1.0. That would fail or misbehave at level start. The shuffle should always pick a valid track, each with equal chance.

Right now the shuffle loop multiplies UnityEngine.Random.value by musics.length and casts the result to int to index into musics. Random.value is inclusive of 1.0, so on that rare draw the product equals the count and the index lands one past the last element. That probably throws or yields null, which then goes into levelMusics and into the value-based removal. I could clamp the product or subtract a small epsilon, but that is fiddly. UnityEngine.Random.Range with integer arguments excludes the upper bound, so Range(0, musics.length) yields 0 through count minus one directly.

p then becomes an int, so the existing (int)p cast is harmless and the rest of the loop stays as is. The old comment about 1.0 and truncation goes, replaced by one stating the range. A test should seed or drive the shuffle many times and check that levelMusics ends up a permutation of the original names with no nulls. The known duplicate-name removal quirk is out of scope here.